The menu's back button currently walks back through a history of previously opened menu screens. This gets confusing, so the back button often fails to return to where players expect. Every menu screen's back button should go straight to the main menu, and pressing back on the main menu itself should do nothing.

Right now `MenuUIManager` keeps a `preStates` list. `SetUIState` pushes the current `uiState` onto it before calling `ShowState`, and `BackPreState` pops the last entry and shows it. Only when the list is empty does it fall back to `MainMenuState`. Every `SetUIState` call adds an entry, and that includes reopening the same screen. So the stack can get long, and back can land on stale intermediate screens instead of the main menu. The menu is shallow, so a history adds nothing. I'll drop `preStates` and `SetUIState` entirely and leave `BackPreState` with one rule: if `uiState` isn't `MainMenuState`, show `MainMenuState`. I could keep the stack and clear it in places, but that is still the same fragile bookkeeping. The `System.Collections.Generic` import goes once the list is gone.

Any callers of `SetUIState` still need a look. They should probably switch to `ShowState`, and I need to check that it can be reached from them. Separately, I'm removing the unused `owner` field from `StateMachine<T>`. A test should pin down two things. First, opening screen A, then screen B, then pressing back lands on the main menu rather than A. Second, pressing back while already on the main menu leaves the state unchanged.